When no filters are set, Clear leaves every subfolder behind, even after all of its files have been deleted. The folder shows up in the list as a checked plain path, but deleting it always fails, so it stays on disk and stays in the list. Emptied subfolders should be removed along with their files. A folder that still holds an entry the user unchecked must be kept, and it should stay checked.

With an empty filter set, the listing includes subfolders as plain paths next to their files. The deletion loop sends every checked item to System.IO.File.Delete. On a directory that call throws, so the catch path leaves the folder's row checked. That is why the current test expects "+sub" to survive and the sub directory to stay on disk. The fix is to check Directory.Exists on the path and call Directory.Delete for folders, and File.Delete for everything else. I use the non-recursive Directory.Delete on purpose. A recursive delete would wipe out entries the user unchecked. The non-recursive call throws on a non-empty folder, so a folder holding an unchecked file falls into the same failure path as before and stays checked. That matches what we want. This only works if a folder is attempted after its own entries, and I still need to confirm that in the loop order over ListFile.Items.

The test should pin down both sides. One subfolder is fully checked and is removed entirely. A second, keep, holds an unchecked c.dcu. After Clear, the list should show "+keep" and the unchecked "keep/c.dcu", and only keep should remain on disk.